When a rewarded ad for the reward wheel doesn't finish, the wheel panel reopens so the player can retry. But the spin stays wired to that failed ad. A later rewarded ad watched somewhere else, such as the bonus "Earn" ad, then spins the wheel and locks its close button. Retries can also stack up duplicate reactions. An unfinished wheel ad should leave nothing behind. Init's setup should also depend on the wheel button being present.

Right now the spin button's handler subscribes ActivateSpin to GMHZ_Show.IncentivizedComplited and InitSpin to IncentivizedIncomplited just before ShowIncentivized. The comment says they are detached on close, after a spin and on destroy. The "not finished" path calls InitSpin, which reopens the panel, restarts the ad check and resets itemNumber, but leaves both subscriptions in place. Any later completed rewarded ad, even one for another feature, reaches ActivateSpin and spins the wheel. Each retry also adds another copy of both handlers. The simplest fix is for InitSpin to unsubscribe both handlers itself before reopening. Removing a delegate that isn't attached is harmless in C#, so this stays correct if InitSpin is reached some other way. I'll update the spin comment to name this extra detach point. Separately, Init guards its setup with spinBtn even though the comment says the wheel button opens the panel, so the guard should test spinWheelBtn.

A test should open the wheel and press spin while no ad is available, so the ad ends unfinished. It should then make ads available, complete the bonus Earn ad, and assert that WheelClose is still interactable, meaning no spin started.